Every list descriptor in the entity descriptors raises its Reset notification through Owner.NotifyCollectionChanged with a trailing null as the changed item. A Reset never has an item, so the null is noise at every call site. It invites readers to think an item could go there, and it ties all these calls to the old parameter shape of the notification method. The wanted outcome is simple: raising a Reset for a descriptor states only the descriptor and the action, with no dummy item. Listeners still receive the same Reset notifications at the same points as today.

In this descriptor, and in the sibling descriptors, a Reset always goes through Owner.NotifyCollectionChanged(descriptor, NotifyCollectionChangedAction.Reset, null). This happens after bulk adds, after removals, after Clear, after a successful MoveInList, and twice after moving content to a target descriptor (once for this, once for target). The comments explain why Reset is used instead of Add or Move: an Add would need a TListItemInterface reference, and one Reset replaces one notification per item. That choice stays. What bothers me is the null. A collection-changed Reset carries no items by definition. So the argument says nothing, and it makes the call look as if an item were optional data.

I plan to drop the trailing null at every Reset call site and let the owner's notification entry point accept just the descriptor and the action for this case. That entry point probably needs either a two-argument overload or a default on the item parameter. I still need to check how the Owner method is declared and how it builds its event args, so that a Reset with no item still produces exactly the args it produces now. The other option is to leave the nulls in place. That keeps the awkward signature alive, and any later tightening of the item parameter's type would then break every one of these calls. All the descriptor classes raise Reset the same way, including the move-to-target paths, FireUndefinedEvent and the mixed-content Clear. I want to change them all together so no call site is left on the old form.

The behaviour must stay the same. The "Reset even when nothing was removed" path and the "only when MoveInList reports an actual change" path keep their conditions. A test should check that listeners see a Reset with no items after add, remove, clear and move. It should also check that a move to a target raises one Reset per descriptor, and that loading and saving a model still works end to end.